The game's server address is fixed inside the network code. The main script URL and the server-time URL each repeat the same host and folder. Because of this, the scene or a test host cannot point the game at a different server. The address should be settable from outside, and every request should follow it.

Right now `NetworkConnection` keeps a private `server_url` that points straight at `mainScript.php`. `getServerTime` builds its own full literal URL to `serverTime.php` under the same folder. So the base address lives in two places, and nothing outside the class can change it. The scene builder elsewhere takes a `serverUrl` argument and is meant to aim the game at its server, which probably means setting this field.

I'll make `server_url` public and hold only the base folder, ending in a slash. Each call then appends its own script name: `mainScript.php` for the quest request and `serverTime.php` for the time request. One field covers every endpoint. A per-script public field would give the caller two values to keep in step.

The edge case is a base set without the trailing slash, which would glue the folder and script names together. Whoever sets it, probably the scene builder, needs a look to confirm it supplies the slash. A test should set `server_url` to a local base and check that both requests go to that base plus the right script name.